Attachment file names for legal acts are built from the act's prefix, a number and the source file name, but they are not cleaned. An act number such as "XII/45/2024" puts characters like '/' into the name, which breaks saving or packaging. Attachment names should be cleaned the same way the main file's name already is.

Right now the attachment name is just string.Format("{0}_{1}_{2}") over the trimmed FileNamePrefix, the attachment's IndexOf position plus 2, and the trimmed FileName, with no cleaning at all. The comment I'm editing only says that IndexOf finds the first occurrence, so the same object listed twice gets one number. Since the prefix probably carries the act number, a '/' or ':' in it turns into a path separator or an invalid character. I'll put the same chain on the formatted result: remove the characters Windows forbids in file names (", *, /, :, <, >, ?, \, |), strip Polish characters with RemovePolishChars, and turn spaces and non-breaking spaces into underscores.

I'm cleaning the whole formatted string, not only the prefix, because the user's file name can hold the same characters. This copies the chain used for the main file. Pulling it into one shared helper would be better later, but I should look at how the main name is built before I change that. A test should give an act number with slashes and a file name with spaces or Polish letters, and check that the resulting attachment name has none of the forbidden characters and still keeps its index.